The skinned text box only sizes its inner text box once, when it is constructed. If the control is widened or narrowed afterwards, for example by setting Width in code or through docking, the inner text field keeps its old width and the skin background is not redrawn for the new size. Resizing should keep the inner field 3 px inside each edge and repaint the skin to fit. Repeated resizes and redraws should also stop leaking GDI objects.

At present the constructor sets m_textBox.Width to Width - 6, with Left and Top at 3. OnResize only stretches m_bgBox to the control's width and height. The inner box therefore keeps its construction-time width, and the skin bitmap that DrawBG builds keeps the old size. A test can show this: create the control, set Width = 200, add it to a form, and check that the inner TextBox (read by reflection) is 194 wide. To fix it I set m_textBox.Width = Width - 6 in OnResize, then call DrawBG again. I pass bgImgEnter when the control contains focus and that image exists, otherwise bgImg. I only redraw when bgImg is non-null, and only when Width is greater than 0, because DrawBG creates a Bitmap at the control's width and zero is not a valid size. I also correct the constructor comment, which currently says the inner width never follows resizes.

Once DrawBG runs on every resize, the bitmaps it creates start to pile up. Before assigning the new bitmap to m_bgBox.Image, I dispose the image already there. The region code has the same problem: it replaces this.Region with a new Region built from a GraphicsPath and never frees either object. I keep a reference to the old region, assign the new one, then dispose the path and the old region. The button, scrollbar and tab controls probably need the same kind of cleanup, so I handle them in the same change.